When a shot at goal fails in states S3B, S3C, S8 or S9, the match moves to S9 and, on every further loss, stays there. The attack never ends and play can stall. A failed shot should send play on to the same next state as the rest of the flow, S4, so the match can be played to its end.

In the state switch, S3B, S3C, S8 and S9 each run CurrentFootballer.Combat against CurrentEnemyFootballer. A win goes to Goal and a loss goes to S9. S9 does the same thing, so a loss there leads straight back to S9. Once a shot fails, the game stays in repeated combat with the same pair and only leaves when the attacker wins. A combat is apparently never won against a keeper at full hp, so that exit is not certain. The fix is to send every loss to S4. I am changing all four branches alike, because S9 sitting in its own failure branch is the root of the loop. Only repointing S3B/S3C/S8 would leave S9 stuck.

I still need to confirm that S4 correctly handles arriving from these states. Its CurrentFootballer and CurrentEnemyFootballer should be sensible after a lost combat. A test should play a whole match and check that it reaches its end without sticking in S9.